In CheckPlugin.Awake, the local flag that decides whether the plugin object gets destroyed is misspelled as "shouldDestoy". Correct the spelling so the code reads cleanly. Whether a plugin object is destroyed must stay exactly the same for every plugin type and configuration.

Right now Awake sets a local boolean, shouldDestoy, to false. It then checks a long chain of conditions, each pairing a pluginType with its ConstInstance "use" flag. If this object's plugin type is disabled, the flag becomes true, and the method destroys this.gameObject. The only problem is the typo in the flag's name. Because the variable is local to Awake, renaming it to shouldDestroy touches just its declaration, the assignment after the condition chain, and the final if check. Nothing outside the method can see it, so no other code has to change. I could inline the condition straight into the Destroy call, but I'm not doing that, since this is meant to be a spelling fix only.

There is a related cleanup elsewhere that renames an @fixed parameter to isFixed. That one is its own edit and doesn't affect this file. I'll leave the condition list, Awake's virtual signature, and the Destroy call exactly as they are. A test should confirm that Awake still destroys the object when a plugin's flag is disabled and keeps it when the flag is enabled.